Base salary details for a contract go wrong once the contract spans several periods. When a period is loaded, the commission and remuneration lines come back from every earlier period at once instead of only the latest one, so the same lines pile up. When an entry is saved, it is copied over every later entry whatever its kind, so a commission line can overwrite the normal salary line or another detail line on later periods. The VRP minimum-remuneration flag is also dropped when base salary data is mapped. Each period should show and carry forward only its own matching lines.

When the base salary for a period is read, the entries are filtered and then sorted by `dDatePeriode`, newest first. The normal entry is the first `SdbNormal` in that order, which is the right one. The commission and remuneration arrays, though, take every `SdbCommission` and `SdbRemuneration` entry in the filtered set, from all periods up to and including the requested one. If a contract has three months of history with two commission lines each, the screen gets six lines. The comment above that code says the lines come "from the same filtered set", and that is exactly the flaw: the set covers several periods.

I want to keep only the detail lines that belong to the most recent period in the filtered set. Because the sequence is already ordered descending, the first element's converted date is that period. I take it once as a nullable `DateTime` and require each detail line's converted date to equal it. I considered reusing `enrSdb.dDatePeriode` as the reference, but a blank normal entry is built on the first day of the period when none exists, and the latest normal entry could come from an older period than the latest detail lines. The top of the full set is the more faithful reference. If the set is empty, the date is null, every comparison fails, and both arrays come out empty, which matches what happened before. One edge case remains: the most recent period may hold only a normal entry. Then no details are returned, which I think is right, because that period has no detail lines of its own. I need to update the comment so it says the lines come from the most recent period.

The save side has the matching fault. `DupliquerSalaireDeBaseSurPeriodeSuivanteExistante` walks the saved entries and, for each one, copies every field onto each entry in `enrSdbs`, probably the existing later-period entries of the contract, keeping only that entry's own period date. There is no type check, so whichever saved entry runs last wins, and later normal and commission rows end up identical. I will skip any target whose `iType` differs from the source. For detail lines the label also has to match, since several commission or remuneration lines of the same type sit side by side in one period. For the normal entry the label is not compared, because there is one per period and its label can legitimately change. I prefer this to matching by position or by deleting and recreating the later rows, since it keeps the current in-place copy and restore of `dDatePeriode`. The doc comment needs to describe the new rule.

A detail line whose label changes, or a line added only in the current period, will no longer reach later periods. I accept that gap for now rather than guess at a pairing. It is far better than spreading a line across unrelated rows.

Separately, the projection near the top of the class that lists the base salary fields (`iPeriodicite`, `bIndemCpInclus`, `bComFraisProInc`, `bJoursReels` and the dates) leaves out `bRemMinVrp`. Whatever consumes that object therefore never receives the VRP minimum flag. It needs to be copied like the other flags, and I should check that the target type really exposes that property.

Tests should pin down these behaviours. Reading a period after several periods of commission and remuneration lines returns only the latest period's lines. The result is empty when the latest period has none. Saving a normal entry leaves later detail lines untouched, and saving a commission line updates only the later line with the same type and label while keeping each later row's period date.